The input panel in the audio mixer still refers to audio row kinds by names the rest of the app no longer uses, so it falls out of step with the mixer pane and the current set of row kinds. Bring the panel in line with the current kinds (hardware input, named input, NDI camera, companion camera, local camera, app audio) so it builds again. Every card should behave exactly as before: muted notice, source text, channel explanation, routing matrix, restored gain and the "In the mix" toggle. Operators should notice no change.

The panel branches on the row's kind in several places. The muted card is skipped for app rows. The Source section adds a hardware body or an app body. The routing matrix appears only for hardware rows and the "AudioOnly" rows, with a Guid passed only when the key parses as one. RestoredGain reads PreMuteInputGain for hardware and the per-source volume otherwise. Two switch expressions pick the "from" label and the channel explanation. The "In the mix" toggle is shown only for camera-audio rows that carry a SourceId. All of these use the names App, Hardware, AudioOnly, NdiSource, Companion and CameraAudio.

The mixer pane, which constructs this panel, now uses AppAudio when deciding whether to pass the picker. Its effect chain lookup uses HardwareInput, NamedInput (its key parsed as a Guid mic id) and NdiCamera, CompanionCamera and LocalCamera. So AudioRowKind has probably been reshaped, and this view is the piece still on the old vocabulary. I need to map each old member onto its current counterpart without changing what any branch does.

Most of the mapping is direct. App becomes AppAudio and Hardware becomes HardwareInput. AudioOnly becomes NamedInput: the matrix code parses the key as a Guid for it, the same way the mixer pane treats a NamedInput key as the mic id. NdiSource becomes NdiCamera, Companion becomes CompanionCamera, and CameraAudio becomes LocalCamera, since its label reads "Local device" and its explanation says the sound comes embedded with that device's video. I considered putting the old names back into the enum as aliases, or marking them obsolete, so this file could stay as it is. I'm not doing that. Duplicate underlying values make switch expressions and equality checks ambiguous to read, and the mixer pane has already committed to the new names. Renaming here keeps one vocabulary.

Edge cases sit mostly in the switches. Both end in a discard arm that produces the "Video overlay" text and the overlay soundtrack sentence. Any kind I leave unnamed, presumably the overlay row, still lands there. If I mis-map a camera kind, it would silently show overlay text instead of failing, so each arm has to be checked against the label's meaning. The muted check and the Source body must still exclude and include exactly the app row. The matrix condition must still pass a Guid only for the named-input kind with a parsable key, and null for hardware. A couple of comments still say "AudioOnly" and "App row". They remain understandable, but they are worth a look later so the wording matches.

Beyond this file, the mixer pane's own references are already on the new names. I still need to check that no other view, view model or test names the retired members, and that AudioRowKind really defines all six names I'm using.

A test should build the panel for a row of each kind and pin several things down. The "from" label and the channel sentence match the kind, with the overlay text only for the leftover kind. The muted card appears for a muted hardware row but not for a muted app row. The routing matrix view model receives the parsed Guid for a named input with a Guid key and null for hardware. RestoredGain returns PreMuteInputGain for the hardware input. The "In the mix" toggle appears only for a local camera row that has a SourceId.